The FEM mesh tests reach scene objects such as the info panel, the solve overlay, the CSM root and the diagram layers by looking up GameObjects by name. That ties the tests to hierarchy names, which can collide, get renamed, or differ between what the scene holds and what the controller actually uses. A test can then pass or fail against the wrong object. The tests should check the exact objects that the FemMeshController is wired to. Assertions about info text, overlay visibility, CSM children and the active diagram layer then reflect the controller's real state.

Today the tests call Play.Object with a name string, such as "InfoPanel", "SolveFon", "CsmRoot" or a layer name from the Diagramma list, and assert on whatever GameObject that lookup returns. The controller itself holds serialized references. The file already reads some of them, FemMeshController.NumFEM and ClearButton, through Play.Find<FemMeshController>(). The lookup by name is an indirect guess at those same objects. If two objects share a name, or a scene object is renamed while the controller field still points at the right one, the tests drift from the behavior they claim to check.

I'll add a static Fem accessor returning Play.Find<FemMeshController>() and route Info(), the SolveFon check and the CsmRoot child-count checks through its fields: InfoPanel, SolveFon and CsmRoot. Those fields are probably public, but that still needs a look. The Diagramma test is trickier, because it iterates over a string array of layer names and needs the object behind each name. I could write nine separate accessors, but a small helper that looks up a public field by name through reflection on FemMeshController keeps the data-driven shape of the test. The cost is that the array entries must exactly match the controller's field names, "displasment", "Ayniz" and the rest. If any of them is not a public instance field, GetField returns null and the test fails with a null reference rather than a clear message. That is acceptable, since it still fails loudly. I need to confirm that each of the nine names exists as a public GameObject field.

Nothing in the production code needs to change. The assertions stay the same. The info text still equals the expected state message, SolveFon is inactive and CsmRoot has zero children on an empty run, there are two CSM children after loads, zero after clear, and exactly one diagram layer is active per index. They now pin those facts to the controller's own references.